The report library no longer builds against the SytaNix language enum, whose member names now differ from the ones the report code uses. The report must keep choosing its font sizes by the host's language as it does today: a smaller font for German, Spanish, Italian, Russian and Portuguese, the default for Greek, Chinese, English and anything else, and the larger interface-results heading for Russian. Otherwise localized reports overflow or look wrong.

The report code switches on SytaNix.ELanguage to pick a font size. It starts at 9.75f and drops to 8 for German, Spanish, Italian, Russian and Portuguese. Greek, Chinese and English fall through with the default, as does anything else. Separately, when the label loop reaches the interface results heading, it compares ToolUtility.GetLanguageID on ViewDiagResult.m_TextMap against Russian and sets that label to 12.25f. The new ReportClass pulls the text map in through ViewDiagResult and ToolUtility, so the library now uses the SytaNix definitions directly. As I understand them, those enum members carry an E_ prefix: E_German, E_Greek, E_Spanish, E_Italian, E_Russian, E_Portuguese, E_Chinese and E_English. The old names no longer resolve.

The enum belongs to the shared SytaNix code, so I will update the references here rather than add aliases to it or map to a local copy of the enum. The one name that isn't a plain prefix is ChineseSimplifiedPrc, which becomes E_Chinese. I still need to confirm that E_Chinese is the same zh-CN entry GetLanguageID returns for simplified Chinese, so Chinese keeps the default size. Other references to the old member names elsewhere in the library still need a search, since the build will flag them too.

Behaviour should not change at all. A test should pin down the following. German, Spanish, Italian, Russian and Portuguese get 8. Greek, Chinese, English and an unlisted language stay at 9.75. Only Russian gets the 12.25 heading, and other languages keep the designer size.